The document-type special member in the DAX query builder is not recognized. The code that turns a readable doc type back into stored content, the code that builds the readable text, and the check that decides whether a query measure is the doc-type member all test for the achievement-label special member. Doc-type members therefore never get their readable/raw conversion and are not identified as doc-type members. They should be.

Right now three places in this file check a special member's `Id` against `SpecialMembers.AchievLabel`. The first calls `ConvertFromReadableDocType` when a control's readable text is written back. The second calls `MakeReadableDocType` when `ReadableContent` is populated from the data context. The third is `IsDaxQueryMemberDocTypeIdMember`, which resolves a measure's `ColumnName` through `SpecialMembersHelper.GetSpecialMemberForUniqueName`. The method name and the conversion helpers are clearly about document types, so comparing against the achievement label looks like the wrong constant. A real doc-type member falls through, and an achievement-label member gets doc-type conversion it shouldn't. The fix is to compare against `SpecialMembers.DocTypeId` in all three places and correct the doc comment.

I'm not adding a second condition or a mapping table, because the intent is a single identity check and the wrong constant was the only fault. The null guard on `specialMember` stays, so an unresolved column name still returns false. The query-builder user control's example-code branch has the same mix-up with `ListDocumentTypesInTiles` and gets the same correction. That file probably also needs the `LannoRio.Pellalix.Engine.General` import. Tests should pin three things: `IsDaxQueryMemberDocTypeIdMember` is true for a measure whose column resolves to the DocTypeId member; it is false for AchievLabel and for unresolved names; and readable/raw round-tripping applies only to DocTypeId.